Choosing the "All" parts category in the parts power-up screen should list every owned part. Today the unfiltered listing only happens for the "None" category, so callers that use All, such as the default base-part category, probably get no parts back.

GetPartsArray treats PartsPowerUpCategory.None as "return everything". For any other value it casts raw.type to the category enum and compares. The enum now has None = -1 and All = 0, and the slot categories take their numbers from PartsSlotType. selectedBasePartsCategory already falls back to All when no base part is chosen, and the sale-parts page carries a category field, so All is meant to be the "everything" value. When All is passed today it goes through the type comparison, which keeps only parts whose type casts to 0. That is probably none of them, so GetMaterialPartsNumCategory(All) probably returns a wrong count as well.

I will make All the unfiltered branch and update the doc comment to match. I will not also accept None, because None should mean "no category". After this, None goes through the comparison with -1 and probably matches nothing. Callers that still pass None need to be checked and moved to All. A test should pin down that All returns every part, that a slot category such as Engine returns only its own parts, and that the count for All equals the full array length.